The list serialization blocks in GC_Search_Club_Msg's read and write methods, and in the sibling message classes, use locals with heavy underscore prefixes such as ____clubListSize and ___clubList. These are hard to read and easy to mistype. I want them given plain, readable names without changing what goes on the wire.

In GC_Search_Club_Msg, reading takes an int count and then, for each of those entries, builds a ClubInfoBean, calls Read on it and appends it to clubList. A count of zero or less runs no iterations. Writing sends clubList.Count and then calls Write on each element. The problem is naming only. The size local and the per-element local both carry stacked underscores, and the element local shares the field's name apart from the prefix, so ___clubList sits right next to clubList. That is unclear and invites a slip. I will name the count after the list (clubListSize) and call the element simply item. Each sits in its own braced block or loop body, so there is no clash with the fields. The order of reads and writes, the int count, and the append-only behaviour all stay exactly as they are, and so does the optionalSize handling after the block.

The same pattern appears in the ballot, activity, PvP/PvE hero, club-rank and arena messages, and probably in other messages too. I will rename them all the same way so they stay consistent. A round-trip test should check that writing and then reading back gives the same bytes and list contents as before. It should cover an empty list, and it should confirm that reading into an instance that already has entries still appends to them.